When a user prints a sales document, the print first clears that user's earlier PDFs from the Docs folder, and it matches them only by the start of the file name. A user whose name is a prefix of another user's name therefore deletes that other user's files too. For example, "ann" removes the PDFs of "anna", which can vanish while she is still opening them. Each user's print should remove only that user's own earlier PDFs. Files of users with longer names that start the same way must stay untouched.

Today deleteFiles asks Directory.GetFiles for user.Trim() + "*.*" in the Docs folder, and then deletes every match. The PDFs are named user.Trim() + _SOPNumber.Trim() with no separator, both for the local filePath and for the newUrl handed back to the caller. The comment above the call even admits that "ann" also deletes the files of "anna". The cause is that the name has no boundary. Nothing in "annSOP000001" shows where the user part ends, so a prefix wildcard cannot tell "ann" from "anna".

I want a separator in the name and a pattern that includes it. I'll name files user + "_" + document number and match user + "_*.*". "ANN_*" then no longer matches "ANNA_SOP000002.pdf". I could instead list the files and compare the part before the document number, but that would need to know where the document numbers begin, which the code does not know. A fixed separator is simpler and keeps the single GetFiles call. One case remains: a user name that itself contains "_", such as "ann_b", would still be matched by "ann_*". That depends on the allowed user names, which still need a look. Old files written without the separator will no longer be cleaned by this pattern, so they probably stay in Docs until someone removes them by hand.

The new name has to be built the same way everywhere. That means both print paths, each with its filePath and its newUrl, must add "_" between user and _SOPNumber. Otherwise the PDF written to disk and the returned link will disagree. The IsInsideFolder check then runs against the new file name, which is what it should do. I'll also update the two comments so they describe the new match.

A test should create a temporary Docs folder with "ANN_SOP000001.pdf" and "ANNA_SOP000002.pdf". It then calls SOPReportCall.deleteFiles for "ANN" and asserts that only the ANNA file remains. Afterwards it removes the folder.